The summaries and comments on the data module that reads and writes the account book's MariaDB tables are written in Japanese, and so is at least one comment on the database settings form. Contributors who don't read Japanese can't tell what these routines return, when they add instead of update, or which rows they read. The documentation should be in clear English and keep exactly the meaning it has today: return codes, the 0-means-add conventions, and the date and deleted-row rules. No behaviour should change.

Most of the XML summaries in the data module are in Japanese. They carry facts that are easy to get wrong: which type value means income and which means expense in ST_KAMOKU, that dbCommand binds values as @p0, @p1 and so on, that dbExec returns the id AUTO_INCREMENT gave the new row, and that web_readPerson returns -1 when it can't reach the database. A reader who can't read them ends up guessing from the code. The comment on frmDB's save button is the same. It says the saved server and port settings take effect only from the next connection.

The work is a faithful translation. The return-value comments are the ones I need to be most careful with. web_readShime reads the month's closing record into s and returns -1 when one exists, and otherwise clears s and returns 0. The -1 is the number in the original text, and I keep it as a number. The summary on dc_getActivateKey lists its codes, 1 and 2, and says 0 is never returned. I carry that over word for word and add nothing about the check itself. The two write routines are worded alike but differ. dt_writeKamoku adds when oldId is 0 and otherwise replaces the category whose code is oldId. dt_writePerson adds when st.id is 0 and otherwise writes only the name and the delete flag. The English has to keep "only" so nobody assumes the whole record is written.

I could put English next to the Japanese, but two copies of every summary would drift apart the first time someone edits one. I could go further and rename the romanised identifiers like kamoku, denpyo, shime and tekiyo. Those names probably match table and column names in the SQL and are used across the forms, so renaming them is a separate, riskier job. For the same reason I use glossary words in the prose, such as category, entry, closing record and memo, but leave the identifiers and the SQL untouched. The section divider comments, such as the one marking the authentication block, I leave alone for now.

Some lines need precise wording. web_readKamoku fills stKamoku with every category, deleted ones included, while stKamokuOut and stKamokuIn get only the ones that are not deleted. Losing that distinction would mislead anyone indexing by id. The module summary says the arrays are read again after each write so they match the database. web_writeTekiyoSub runs on closing and doesn't remove choices other people added. web_readDenpyo reads the selected person's entries for std's month in date order. dt_getKamokuKei sums only the lst entries that fall in std's year and month. dt_addTekiyoSub skips empty memos and ones the category already has. iniWrite replaces a matching key, or adds it at the end of its section, or creates the section at the end of the file.

These are XML doc comments, so the text must stay well-formed. I'll avoid bare angle brackets and ampersands in the English, and I'll write the [TAB] key format note as plain text: the list's prefix plus the column number, like Out0, In1 and Den2. Nothing else in the project should need to change, though other Japanese comments in the forms probably still deserve the same pass later.

There is no behaviour to test. The check is that the project still builds with no new documentation warnings, that IntelliSense shows the new summaries, and that a reviewer who reads both languages confirms each return value and condition matches the old text.